The video-ad reward granted through Fyber is hardcoded at 100 coins in the reward command. Designers can't tune the payout without editing code. It should come from the shared game configuration, like the other service tuning values being moved there, so it can be adjusted in one place.

Today, when a rewarded video completes, the command calls rewardViaFybeCommand.RewardViaFyber with a transaction id built from DateTime.Now.Ticks and the backend user id, plus a dictionary that always holds "coins" mapped to a literal 100. The comment says the payout is fixed whatever rewardType is. That literal is just one of several magic numbers scattered across services. Others are the Fyber init delay, the native-exception threshold, the backend retry and timeout, and the session values. They are all being pulled into DdConfiguration, so this one belongs under DdConfiguration.Services.VideoAdsService next to the Fyber settings.

I'm not adding per-rewardType amounts. Behaviour should stay identical, only the source of the number changes. That means CoinsRewardQuantity has to default to 100, and the file needs the Alsanor.DiamondDash.Foundation using. A test should check that a completed ad still requests exactly the configured coin amount under the "coins" key, and that the amount follows the configured value when it changes.